When the local user mutes or unmutes a remote participant's audio, the conference layer reports the opposite device state. A local mute shows up as resumed and a local unmute as paused. Anything that shows or acts on remote audio status is therefore wrong. Local mute should report paused and local unmute resumed, the same way remote mute and unmute already do.

The switch over REMOTE_AUDIO_STATE_REASON maps each reason to a DorriVoDeviceState. REMOTE_AUDIO_REASON_LOCAL_MUTED currently sets DorriVoDevicestateResumed, and REMOTE_AUDIO_REASON_LOCAL_UNMUTED sets DorriVoDevicestatePaused. The two are swapped. Paused means muted and Resumed means unmuted, which is how the remote mute and unmute reasons are already treated. The fix is to exchange the two assignments. No new state is needed, and I leave the other cases alone, including the INTERNAL one with its separate MUTED_BY_REMOTE note. I considered folding the local cases into the remote mute/unmute branches. Keeping them as separate cases is clearer and keeps each reason visible.

Callers that rely on the current inverted values would probably have been working around it. Any such place still needs a look. The existing theory test, AMuteReasonMapsToTheStateTheHandlerReportsForIt, covers only the remote reasons. It should gain InlineData rows pinning LOCAL_MUTED to Paused and LOCAL_UNMUTED to Resumed, so a regression to the swapped mapping fails.